The UDP send queue in the update API is not reliably thread-safe. Broadcast and direct sends add messages to the queue while the sender thread takes them off, and the two sides do not actually exclude each other, so the queue can be corrupted. Separately, an error while sending one message can break the sender loop. Sends should be queued safely, and a failed send should not stop later messages from going out.

Right now both the broadcast path, which loops over _sockets, and the single-target send path enqueue onto _sendQueue while holding _threadLock. The sender loop dequeues while holding the _sendQueue object itself. The existing comment already admits that the two locks do not exclude each other, so Enqueue and Dequeue on a plain Queue can run at the same time and corrupt it. I could have the sender take _threadLock as well, but that would make it contend with whatever else _threadLock guards, probably socket setup and thread lifecycle. It is simpler to wrap each Enqueue in lock(_sendQueue), nested inside the existing _threadLock. The sender only ever takes _sendQueue, so the nesting order stays consistent and cannot deadlock. I also need to update the comment so it states the new invariant.

The second issue is socket.SendTo, which can throw, for example when a socket is closed or the network goes away. An exception there would probably escape the loop and end the sender thread. I'll catch it and drop that message so the loop moves on to the next one. A test should queue messages from several threads while the sender drains the queue, and confirm every message arrives and nothing throws. It should also check that a send to a closed socket does not stop the messages after it.